In the report's unplanned-replacement section, the downtime penalty cost cell held by xrLabel594 shows the minimum effective rate, where it should show the maximum. Readers see the same minimum figure twice and never the maximum. The cell should show the maximum effective rate.

The report layout binds xrLabel594's Text to Scenarios.CAUnplannedReplaces.UnplannedReplace.DowntimePenaltyCost.EffectiveRateReportMin. The cell sits at x = 1195 in its row, and the neighbouring labels for this section are probably laid out as min/max column pairs. That would make this cell the max column, so the binding looks like a copy-paste slip in which the property name kept its Min suffix. I'm inferring this from the naming and position. I should still open the designer and confirm the column header, and check that a sibling label already shows the Min value.

The fix is to point the binding at EffectiveRateReportMax on the same DowntimePenaltyCost object. Font, borders, alignment and location stay as they are. I'm assuming that property exists on the data object, and I need to confirm that, because a bad data-member path fails silently and leaves a blank cell. To test, render a report for a scenario where the min and max downtime rates differ, and confirm the two cells show different values.